When the controller throws an exception partway through an EPS activation, the previous user is never logged back on, so the pendant is left running under the temporary activation user. Whether activation succeeds, fails or throws, the previously logged-on user must always be restored. If the initial logoff fails, any masterships that were released must also be returned.

Right now the activation flow records the previous user and password, releases masterships and logs that user off. It then logs on the chosen user, requests masterships, calls Controller.EPS.Activate and shows the return code, and only then releases masterships, logs off and logs the previous user back on. That restore code runs only on the straight-line path. If LogonAsLocal/LogonAsRemote, RequestMasters or Activate throws, the restore is skipped. If the first LogoffUser returns something other than 294912u, we return after ReleaseMasters has already given up Rapid and Configuration mastership, and nothing takes it back. I plan to wrap everything from the new logon through Activate in try/finally, with the release, logoff and relogon in the finally block. The early return when RequestMasters fails then goes through the restore as well. Before ReleaseMasters I'll record Rapid.IsMaster and Configuration.IsMaster, and on the failed-logoff path I'll request back only the masterships we held. Catching and swallowing the exception would hide controller faults, so I'm not doing that.

For the test, I'll add a fault case to the activation theory. Unlocking the popup, clearing EPSManager's private m_Units field so the activation call throws, then clicking btnOK should leave "op" logged on with an empty message and no message popup.